Signing a JPK file into a XAdES envelope goes wrong in two ways. Any text in the document that looks like a template placeholder, such as "{1}" or "{15}", gets overwritten with Ids, dates or digests. Some of these overwrites quietly change the signed content, and others make the signature fail verification. Separately, SigningTime is stamped with local time but marked "Z", so on a machine set to Polish time it is an hour or two off. The document must come through the signature byte for byte, and SigningTime must be true UTC.

The signing method builds the envelope from one large template string with numbered placeholders. It first strips the exact UTF-8 declaration from the input, then puts the whole document into {0}, and only after that fills in {1} through {14}: Ids, the ukey of the data Object, the signing time, issuer, serial number and the certificate digest. Next it parses the result, selects the Object whose Id is ukey, and digests it into {15}. The later steps fill {16} through {20} in a fixed order, and the SignedInfo is signed only after both DigestValues are in.

Because the document goes in first, every later Replace also runs over the user's text. The placeholders {1} to {14} are filled before the digest is taken, so a "{11}" inside the document becomes a timestamp and that altered text is what gets signed. The signature verifies, but the file no longer says what the user wrote. The placeholders {15} to {20} are filled after the Object digest exists. A "{15}" or "{19}" in the document is therefore changed after it was digested, and verification then fails. Both faults come from the document taking part in the template filling when it should stay outside it.

The fix I want keeps the template free of the document for the whole filling process. The document goes into {0} in only two places: in a throwaway copy of content2 that is parsed to compute the Object digest, and at the very end, after {20). String.Replace works in a single pass, and the template holds only one {0}, so a "{0}" inside the input is not expanded again. The Object text that was digested is then exactly the text in the output, because no Replace runs after the last one. I considered escaping braces in the input, or switching to string.Format-style filling. Escaping would change the signed bytes. A Format-style approach would break the deliberate fill order that the digests rely on. Deferring the substitution is a smaller change and respects that order. The parsing copy still holds the {15} to {20} markers in other elements, but the XPath picks only the Object, so they do no harm.

The second fault sits in {11}: DateTime.Now.ToString("s") + "Z" claims UTC while writing local time. Switching to DateTime.UtcNow fixes it, and the format stays the same.

As for edge cases, a declaration written in any form other than the exact one is still left in place, as before, and I am not changing that here. The order comments still hold. An input that itself contains the literal Id of another element cannot collide, because the Ids are generated with fresh GUIDs.

The test should sign with the process time zone forced to one ahead of UTC, such as Europe/Warsaw. It should check that the signature still verifies, and that the parsed SigningTime, taken as universal, falls between zero and a few minutes before the current UTC time. It would also be worth signing a document that contains "{1}", "{11}" and "{15}", and then asserting that verification passes and the text comes back unchanged. The existing test for an unknown serial number should keep giving no signature.